The favourite-symbol property in this file refers to its flag as `Favorites`, while the code explorer views call it `Favorite`. Both cannot match the flag enum, so the code does not build as it stands. Favourites set in one view should stay in step with every other view.

Today the `IsFavorite` getter asks `_Owner._PersistenceManager` for the flags under `FQN`, falling back to 0 when there is no manager. It then masks the result with `GlobalSymbolFlags.Favorites`. The setter calls `UpdateFlags` with that same member and raises `OnPropertyChanged`. The code explorer nodes do the same work against their own caches but use `GlobalSymbolFlags.Favorite`. At least one spelling does not match the enum.

I will settle on one member name, `IsFavorite`, in all three places. This keeps every view on the same bit. I am not adding an alias member to the enum, because two names for one persisted bit invite drift. The null-manager behaviour stays as it is: the getter returns false, and the setter still raises the property change.

The other views also change, and the flags-changed handler needs its args type checked against `SymbolFlagsChangedArgs`. A test should set the favourite through one view and read the same state through another.